The path and registry helpers are harder to read than they should be. Several methods put their return value in a local variable only to return it on the next line. One copies a value into a second variable just to switch on it. The routine that writes and reads back test values adds explicit object casts that the call does not need. I want these methods tidied so each one plainly returns what it computes. Every return value, registry call and side effect must stay exactly as it is today, so the helpers are easier to review and maintain.

Today `PathUtils.StartsWithAnyValue` declares `bool result = false` and returns it at the end of the loop. Judging by how the loop is written, `result` is never set anywhere else, so the method in effect returns `false` when nothing matches and probably returns early from inside the loop when something does. `BrowseForFolder` assigns `selectedPath` to `result` and then returns `result`. `Registry.GetStringValue` has three exits, two early ones after a failed open or query and the final one after `RegCloseKey`. Each of them does `result = value; return result;`. It also copies `valueType` into `dataType` for the sole purpose of switching on it.

None of this is wrong, but the extra locals make a reader look for other assignments that never happen. The plain fix is to return the expression directly: `false`, `selectedPath`, `value`, and to switch on `valueType` itself. I also drop the `dataType` and `result` declarations. I am deliberately not restructuring the methods beyond that. For example, `GetStringValue` still resets `value` to `String.Empty` before the early returns, even though that is already its starting value, and `lastResult` keeps its assignments from `RegCloseKey`. The goal is a no-behaviour-change cleanup, and widening it would make the review harder.

The routine that exercises `Registry.SetValue` passes `(object)` casts on two strings and on the integer literal 1234567890. Because `SetValue` takes `object value`, the conversion happens implicitly and the casts add nothing. One thing I need to confirm before removing them is whether `SetValue` has overloads typed as `string` or `int`. If it does, removing the cast would change which overload the compiler picks. From the signature in this file I expect only the `object` version. I still have to check the rest of the project to be sure, because an overload elsewhere would silently change which registry data type gets written.

For edge cases, the early-return paths in `GetStringValue` must still close the key and return an empty string. The order of `RegCloseKey` before the return stays the same. `StartsWithAnyValue` must still return `false` for an empty dictionary, since `count` would be zero and the loop would not produce a match. `BrowseForFolder` must still return whatever it trimmed into `selectedPath`, including `String.Empty` when nothing was chosen.

A test should pin the observable behaviour. `GetStringValue` should return an empty string for a missing key or value. It should return the stored text for a string value and the expected rendering for a DWORD value, which is the same round trip the existing routine performs around its `Debugger.Break` calls. `StartsWithAnyValue` should return `false` for no match and for an empty dictionary. Beyond that, the build succeeding with no new warnings, and the same overload of `SetValue` being bound at each call, is most of the assurance this change needs.